Sorting an ObservableCollection in place with the Sort extension gives the wrong order when the collection holds equal items. For example, {3, 1, 1, 2} does not come out as {1, 1, 2, 3}. Sort should always give correctly ordered output, and bound views should still see moves rather than a reset.

Today Sort copies the items into sortableList, sorts that copy, and then walks it. For each item it calls collection.IndexOf(item) and moves the match to position i. IndexOf returns the first element that is Equals to the item. Once an equal item has been placed at an index before i, IndexOf finds that one again and moves it out of the sorted prefix. With {3, 1, 1, 2}, the second 1 picks index 0, and the order ends up scrambled. The same IndexOf-then-Move pattern exists in the collection class in DalbeBex.Collections, so I will fix both places the same way.

The fix is to search forward from i instead of from 0. Positions before i already hold the sorted prefix. The remaining items at i and beyond are the same multiset as the rest of sortableList, so a match is always found there and the loop cannot run off the end. I use EqualityComparer<T>.Default so null items compare cleanly. I keep Move rather than clearing and re-adding, because the point is that views see moves. I will update the doc comment to match, and add a test that sorts {3, 1, 1, 2} and expects {1, 1, 2, 3}.